Loading park page settings from XML fails when a settings node has no TargetList element. The code throws a null reference instead of carrying on. A missing TargetList should be tolerated, and the targets already held should be left unchanged, so partial configurations load cleanly.

Right now the loader in ManagedCfgParkPageSettings reads CentralParkMask and copies it into the native settings buffer. It then calls node.SelectSingleNode("TargetList").SelectNodes("Target") as one chained expression. SelectSingleNode returns null when the element is absent, so the chained call throws. The existing comment already says so. A config that leaves out TargetList, probably because it has no targets to change, breaks the whole load.

I'll store the TargetList node in a local and return early when it is null. The mask copy has already run by then, so it is still applied. Returning is better than substituting an empty list, because an empty list would probably feed the rebuild that follows and clear the existing targets. It still needs a look whether any work placed after the target loop gets skipped by this early return. Tests should check three cases. A node without TargetList should not throw and should keep the prior targets. A node with TargetList should behave as before. An empty TargetList should still go through the normal path.